In the hydrology code, the method that finds flow depth for a parabolic channel of top width b keeps the solver's result in a local variable only to return it on the next line. The small tidy-up should return the value directly, with no change in behaviour, so the method reads more cleanly.

Right now the method calls ZeroCrossingSolver.Instance.FindZeroCross over the range 0.1 to b * 10.0 with a tolerance of 0.001. For each trial depth h, the lambda refits the parabola through _QuadricCoefficientByWidthAndDepth and returns CalcFlow(...) minus Q. The result goes into a local called depth, and that local is returned right away. The variable adds nothing: it is never changed, never checked and never logged. So I return the solver call directly and leave the lambda body untouched.

I keep the comment above the call, because it still describes the search range and the refit. The arguments and the closure stay the same, including the captured _area and _wettedPerimeter, so the method's semantics and edge cases do not change. That covers a root outside the bracket and whatever the solver does there. Nothing else needs to change. The existing tests for this depth calculation should pass unchanged. If there are none, a test should pin the depth returned for a known b, Q, roughness and slope, to within the 0.001 tolerance.